The View Failed Reset History page under passwords/shared does not build or render. The generated page class has no builders for the top of the control tree: the head with its title and column styles, the opening of the body, the script and AJAX managers, and the main panel that holds the account type, URL, password and expiry date rows. The trace hook that every builder calls also has no definition. The page should render completely, with its title, the four rows in markup order, aligned columns and automatic culture, so that two failed resets can be compared side by side.

The page class currently begins with the builder for control141. Further down, the method that assembles the page adds its children, ending with control156. Almost every builder calls __PageInspector_SetTraceData, some passing an object array and the other partial part passing separate arguments, but no method by that name exists. The class has no constructor, so AppRelativeVirtualPath is never set and the "~/images/..." URLs, such as the spacer.gif on the account type icons, have nothing to resolve against. There is also no InitializeCulture override.

The cause is that the first part of the tree is never built. Nothing produces the doctype literal, Head1 with its title, the style block, the opening body literal, RadScriptManager1, RadAjaxManager1, the literal that opens the wrapping table, row, cell and div, or MainPanel. The code-behind declares Head1, RadScriptManager1, RadAjaxManager1 and MainPanel as fields, and these stay unassigned. The assembling method probably refers to these builders by name, so the class cannot compile until they exist.

I will write each missing builder in the same form as the existing ones: create the control, assign its field and ID, apply the stylesheet skin where the later builders do, record trace data and return it. I could put the whole head and body opening into one literal, but then the named fields would never be set and Head1 would not be a real HtmlHead. MainPanel has to add AccountTypeDiv, control107, URLDiv, control113, PasswordDiv, control119 and ExpiryDateDiv, in that order, so the rows render in markup order. For the trace hook, one private method taking params object[] works with both calling styles. Page Inspector is Visual Studio's design-time tool and is not present on these machines, so the method body stays empty.

The constructor uses a static __initialized flag so that the file dependencies are wrapped only once, not on every request. Every row is its own table, so the widths in the style block are what keep the cells aligned across rows: fieldColumn at 120px, recordColumn at 250px, and spacerColumn at 30px and centred. Because control11 opens a table, row, cell and div that control141 is meant to close, I need to confirm that the two literals match exactly. I also need to confirm that control8's opening body is balanced by control156. InitializeCulture sets both Culture and UICulture to "auto".

The account type row builders, from control100 through AccountType1Image and beyond, are in the other partial part. I still need to check that the names MainPanel calls there, such as __BuildControlAccountTypeDiv, match exactly, and that control107, control113 and control119 exist. The code-behind fields, including Password1HID, Password2HID and the GenericField text boxes, also need a look against whatever the later builders assign.

A test should request the page and pin down the following. The response status is OK. The title reads "View Failed Reset History". The MainPanel div comes before the AccountTypeDiv, URLDiv, PasswordDiv and ExpiryDateDiv divs, in that order. Inside the account type row there are exactly three opening and three closing table tags, and the cell and row tags balance. Both hidden password divs render with display set to none. No GenericField text appears anywhere in the output. Together these checks show that the whole tree is built, in order and well formed.